The mypage list screens, including the tenkawakeme ranking update, hold each freshly instantiated prefab in a local called `obj`. The same generic name is also used for list entries that are being destroyed and for other temporaries. That makes the loops harder to read and review. Each local should be renamed for what it holds. The behaviour, layout and positions on every screen must stay the same.

In the ranking update for the tenkawakeme category, the loop clones `prefabObj_` into a local `obj`. It parents the clone under `parent_.parentItem_g` and places it by `posX` and `posY`. The Low layout uses columns at -220 + 220 * posX and a Y of 101 - 157 * posY. The other layout uses -270 + 245 * posX and 162 - 157 * posY. It then fetches `mypageRankingItem` and calls `setup` with `idTable[i]`. Nothing is broken. The problem is that `obj` says nothing, while nearby screens use the same name for destroyed collection entries, buttons and emigrate objects. I'm renaming it to `itemObj`, which matches how I'm naming the same instantiate-and-place pattern in the battle log, record, serial code and collection screens.

This is only a local rename, so I must change every use in the block: the parent assignment, both `localPosition` branches and `GetComponent`. No other code in this hunk reads the name. Positions, the z of -0.1f and the `setup` arguments stay exactly as they are. The existing note about keeping `BeginItemNo..EndItemNo` within `idTable.Length` still applies, and I leave it alone. A test, if any, should check that the item positions on both layouts are unchanged.